Game tuning numbers are written out as bare literals in many places. The player upgrade cap of 15, the enemy/boss stat cap of 5, the enemy and boss type offsets, vehicle and map counts, and the 100-coin ad reward are each repeated. Changing one means finding every copy, and a missed copy makes the game disagree with itself. Each value should be defined once and shared.

In DataManager, the player tank data scales the three upgrade levels against a literal 15. The enemy and boss lookups scale against a literal 5. They turn the VehicleType into a list index by subtracting the bare numbers 10 and 30. The same 15 also appears in the Upgrade screen, in its level display, its cap checks and its max-all. The 5 appears in GameManager.CalculateEnemyLevel's clamp. If someone raises the player cap in one place, GetTankData quietly keeps the old step count.

I'll use shared settings constants for the player and enemy level caps. For the offsets I'll subtract the enum members themselves, VehicleType.Enemy1 and VehicleType.MineEnemy1, rather than new constants, because the enum already defines where each range starts. The comments say 10 and 30, so I still need to check that those members really hold those values. Otherwise the indexing shifts. The cap literals in Upgrade, GameManager, Profile's counts and UIReward's coin amount move to the same settings in the same change. A test should check that enemy type Enemy1 maps to index 0, MineEnemy1 to boss index 0, and that a player at the cap still gets the top step.